The scaling enums carry several alias names for the same values. ScalingFunction has CameraBitDepth, PercentRange, FixedRange, MaskedToImage and Mask. ScalingMode has BitDepth, Percent, AutomaticBasedOnDataOfInterest, ManualBasedOnPercent, ManualBasedOnEntireRange and PixelBasedRange. Different parts of the code use different names for the same thing, which makes the code hard to read and search. The display settings, the data visualization controls and the Pellalin view models should all use one name per value: ByCamera, ByPercent, Fixed and BinaryMask. The alias entries should go away, and behaviour should not change.

ScalingModeToScalingFunction starts from ScalingFunction.FixedRange and maps BitDepth to CameraBitDepth, Percent to PercentRange and Fixed to FixedRange. The handler that chooses ScaleFunction switches on FixedRange, PercentRange, CameraBitDepth and MaskedToImage. The reset logic switches on FixedRange and PercentRange. Each of these is an alias in the enum definitions: CameraBitDepth = ByCamera, FixedRange = Fixed, and so on. So every comparison already works on the canonical values. The aliases only add names to keep track of. Because they share values, removing them cannot change any mapping. It only forces every use over to the canonical name.

I could have kept the aliases and deprecated them, but that leaves two vocabularies in place. Removing them lets the compiler find every remaining use, including ScalingMode.ManualBasedOnEntireRange and the others in the data visualization controls, ScalingFunction.Mask in the data visualization controls, and ScalingMode.PixelBasedRange in the Pellalin view models. ScalingMode only has ByCamera, ByPercent and Fixed, so no BinaryMask case is needed in the mode mapping, and the fallback stays Fixed. The comment that says other modes map to FixedRange should also be updated so it names Fixed. The view model also sets ColorMode.BaseOnWavelength; that probably needs the same treatment in the ColorMode enum, and I'll look at that separately. Anything that stores enum values as strings in persisted settings still needs a check, because alias names might have been written out. Integers are unaffected.

A test should check that ScalingModeToScalingFunction maps ByCamera, ByPercent and Fixed to the ScalingFunction with the same name. It should check that selecting each function sets the matching scale function object, with BinaryMask selecting MaskScaleFunction. It should also check that switching to ByPercent still resets the low and high percents to 0 and 100.